The 2005 example host can only queue a plain ELF job. Page rendering and DOL encryption now work, but nothing in the example lets a user try them. I want options on the command line: `--print` to print the pages, `--compress` to print them compressed, `--save-images` to save the page images, and `--modem KEY` to write a modem DOL encrypted with the filer's key. The ELF should still be written. The output should show pages printed, the printer used, when encryption finishes, and every file written, including saved images. The option flags may appear among the attachment files.

Today `Main` treats every argument from index 5 onward as an attachment path. It sets `ThePrintJobType` to `CreateElfJobType` and calls `AddPrintJobToSpooler(Filing, False)`. It then waits up to 30000 ms on `JobDone` and lists only the top-level files in the output folder. The outcome handler sets `JobDone` once an outcome other than `InPrintQueue` arrives and `TheIsPrintJobComplete` is true. That is fine for an ELF-only job. It is wrong for a job that prints and saves before writing the ELF, because such a job reports several intermediate outcomes on its way.

I will parse the arguments in one pass over index 5 to the end. Each known flag sets a variable, and anything else goes into an attachments list, so flags and file names can be mixed in any order. `--modem` consumes the next argument as the key. `--compress` also turns on printing. The compress flag only reaches `AddPrintJobToSpooler`, and compression only matters for rendered pages, so compressing without printing would do nothing useful. The attachment loop then walks that list instead of indexing into `args`.

When printing or saving is asked for, I switch the job type to `PrintWithOptions` and do not use the print-only job type. Print-only would drop the ELF, and the example is meant to keep producing one. I set `ThePrintWithOptionsJobTypePrintImages` and `ThePrintWithOptionsJobTypeSaveImages` from the flags. I set `TheELFOption` to `CreateELF` and point `ImageLocation` at an `Images` folder inside the output folder. For `--modem` I set `TransmissionType` to `Modem`, store the key in `EncryptionKey`, and set `TheDOLEncrypt`. I still need to confirm that these settings make the spooler write the DOL and raise `EncryptionComplete`, since the test host's modem setup sets `CreateDOL` as well.

Completion detection has to follow the job type. A `PrintWithOptions` job passes through `SpooledNowSaving`, `FilingSavedNowELF` and `ELFFilingSaved`. It ends with `FilingProcessed`, or with `UnableToProcessFiling` on failure. So for that type I set `JobDone` only on those two final outcomes. For other types I keep the existing test. If I reused the old test, the example could report completion and list files before the ELF exists.

Rendering at 2550 by 3300 pixels per page, plus printing, is much slower than writing an ELF, so I raise the wait to 120000 ms and change the message to match. The saved images land in a subfolder, so the listing now searches all directories and prints each path relative to the output folder. I also add handlers for `PagePrinted` and `EncryptionComplete`, and append the printer name to the outcome line when one is given. Together these make the whole run visible on the console. The header comment and the usage line need the new syntax too.

Checking comes from running the example with each flag. With `--save-images`, an `Images` folder should appear in the listing; the rendering tests expect one PNG per page there. With `--print`, one "page printed" line per page should appear, along with the printer name and a `FilingProcessed` outcome after the ELF is written. `--compress` should behave the same without an `UnableToCompressImage` outcome. `--modem KEY` should produce an "EncryptionComplete" line. Running with attachments placed both before and after the flags should still attach every file.